Code across the services layer reads session or context values by raw string literals such as "TenantID", "UserName" and "LocalConnectionString". A typo in any one of them fails silently at runtime. These names should be defined once, in the shared static key holder next to the template names, so every caller uses the same spelling.

This static class already collects well-known string keys as public static strings, such as ForgotPasswordChangedTemplate and BankerCodeVerificationTemplate. Each initialized field's value equals its name, except HashCodeTemplate, which maps to "GlSortCodeTemplate"; DebitModel and CreditModel have no initializer. The keys for per-request context (tenant, user name, user id as a long, the local connection string, the client secret key, the app, today's document date, and the PRG_PregTadjeel_Flag_num flag) are probably still spelled inline wherever they are used. I'll add them here in the same style, with values identical to the names, so lookups stay unchanged. I'll keep them as plain static strings rather than turning the class into an enum or constants, which would break its existing pattern.

The callers in other files still need a look so I can swap their literals for these fields. The method rename in ReversalRequestProcessingException, from All to ReversalRequestProcessingException, goes along with this and needs its call sites updated. A test should check that each new field's value exactly equals the expected key string.